The shell does not act as the host that hosted programs expect. When it starts, it does not create the Smartlets folder where those programs look for widgets. Requests that the programs write for the shell through the host library's SmartCenter.Request are never carried out. The shell should provide both, so hosted programs can find widgets and have their requests acted on.

Right now OnStartup in SmartCenterApp only calls base.OnStartup and shows a ControlWindow. Nothing sets up the host folder under LocalApplicationData (Hewlett-Packard\PelnoRex\SmartCenter 2.0) that the host library writes to and reads from. That means no Smartlets folder exists, and request files pile up in Requests with nobody handling them. I'll keep the folder path in one static field. At startup I'll create Smartlets with Directory.CreateDirectory, which does nothing harmful if the folder already exists. Then I'll build a RequestWatcher on the Requests subfolder before the window opens.

I'm giving the request handling its own RequestWatcher class in AmsRuntime rather than putting it inline in the app. That way it can be tested against a temporary folder. It has to handle files already present at start as well as files written while the shell runs. It must wait while the writer still holds a file, and it must delete files it cannot read or cannot start. The watcher lives in a field so it is not garbage-collected while the shell runs. Tests should check that start-time and runtime requests are launched and then deleted, and that broken and unstartable requests are deleted too.